The calculators no longer compile against the current object-rule enumeration. The comparisons still use the old ObjectRuleType member names, Reference and Parent, but the enum now calls them ReferencedObject and ParentContainer. The calculators need to use the current names so the server builds, and referenced-object and parent-container rules keep getting the same descriptors as before.

This calculator branches on objectRule.RuleType when it fills in a descriptor. For a referenced-object rule it builds a cookie from the rule type name, the ReferenceAttribute and the ReferencedObjectType. For a parent rule it builds one from the type name and the ParentContainerType. Both branches name ObjectRuleType.Reference and ObjectRuleType.Parent, which are no longer the enum's member names, so the file fails to build. The fix is to compare against, and format from, ReferencedObject and ParentContainer. I could hard-code the old strings to keep the cookie text unchanged, but keeping ToString() on the current member is more consistent.

There is a side effect. The cookie prefix changes from "Reference" and "Parent" to "ReferencedObject" and "ParentContainer". If anything stores these cookies or matches on their text, it needs a look. Other calculators have the same comparisons: the display-name builder and the reference-attribute loader. Renamed ValueGenerationRuleType members are used in the parent-path code too, and all of these need the same update. A test should check the cookie text for each rule type and that the else branch still applies to the other types.